Player data is read and written through a long, generic form, `SingletonBase<PlayerData>.Instance`, in the upgrade panel and in other UI scripts (shop items, turnplates, the super gift bag). Other singletons in the same scripts, such as `ModelData`, `GameData` and `AudioManger`, are reached simply as `X.Instance`. Please make every access to player data, and to the event-layer controller, use the plain `PlayerData.Instance` / `EventLayerController.Instance` form. Nothing in gameplay should change. The aim is consistent, readable code that does not spell out the singleton base class at each call site.

In this upgrade panel script, every use of player data goes through `SingletonBase<PlayerData>.Instance`. That covers reading the max-level percentage in `Init`, checking and deducting Coin or Jewel before an upgrade, updating the model state after an upgrade or a jump to full level, and adding 200 jewels or 10000 coins in the success branches of the purchase callbacks. The same script already calls `ModelData.Instance`, `GameData.Instance`, `AudioManger.Instance` and `GameGiftBox.Instance` directly. So the generic form is an inconsistency and not a requirement. It also shows up in `ShopItem`, `TurnplateControl`, `NewTurnplateBoxControl` and `SupperGiftBagBoxControl`, and a few of those use `MonoSingletonBase<EventLayerController>.Instance` in the same way.

There is no functional bug here. The problem is noise: the call sites name the base class when the subclass name is enough. `PlayerData` probably derives from `SingletonBase<PlayerData>`, so the static `Instance` it inherits can be reached through `PlayerData` and returns the same object. Before relying on that, I need to check that `PlayerData` does not declare its own `Instance` member that would hide the base one and resolve to something else. I need the same check for `EventLayerController` against `MonoSingletonBase`.

I'm rewriting the call sites and leaving the singleton base classes alone. Changing how `SingletonBase` exposes its instance, or adding wrapper properties, would touch every singleton in the project for no gain. The short form already works for the other managers, so matching it is the smallest consistent choice. I'm keeping every argument, condition and ordering exactly as it is. The Coin and Jewel branches still compare `upgradeCount > GetItemNum(...)`, still show `GameGiftBox` with `false` and return when funds are short, and still call `ReduceItemNum` otherwise. `UpdateModelState(modelId)` still runs after `Init` and `UpgradeModel` on a normal upgrade. In the full-level path it still runs after `modelId` is set to `modelId / 100 * 100 + maxLevel`.

Other scripts have to change with this one so the codebase ends up uniform. Those are the shop item's double-coin checks and its coin and jewel grants, the coin deduction in both turnplates and the purchase callback in `TurnplateControl`, and the jewel deduction and gift granting in the super gift bag, along with the event-layer calls in the hide paths. I'll search the whole project for any remaining `SingletonBase<PlayerData>` or `MonoSingletonBase<EventLayerController>` uses in files I haven't opened yet. Editor scripts or platform-specific folders that only compile under some defines are easy to miss, so I'll include those in the search.

A test should show that behaviour is identical, not that new behaviour exists. It should assert that `PlayerData.Instance` and `SingletonBase<PlayerData>.Instance` are the same reference. Upgrading with too few coins should leave the coin count untouched and open the gift box. Upgrading with enough coins should reduce the count by exactly `upgradeCount` and update the model state. A successful purchase callback should add 200 jewels, or 10000 coins, once. For the turnplates, a spin should still be refused below 1000 coins and still charge 1000 when it proceeds. For the gift bag, 88 jewels should still be deducted before items are granted.